This helper no longer builds against the graph library we now reference. Its edge-aggregation lookups, the merge-mode argument and the graph-factory cast in the XML loader all use names the library no longer resolves. Sibling helpers and rules that depend on the same library have the same problem. I want this file compiling again with unchanged behaviour. Parent lookup, merging a new graph into an existing one by product level, loading from XML and pruning unreferenced product types and articles must keep working as before, because the rest of product definition depends on them.

The parent lookup takes the source of the first incoming edge whose aggregation is composition and targets the element. Because it uses First, a root element makes it throw rather than return null. The two cleanup routines work the same way. One drops a product type when no Operand association comes into it and it is not a mapping type. The other keeps an article when a product type composes it, or when an association from a product type or product family points at it. All of these filter on the lowercase AggregationType members composition and association. The merge calls MergeTool.Merge with MergeAction.Update. The XML loader casts its ProductDefinitionGraphFactory to an unqualified AbstractGraphFactory. None of these resolve cleanly any more.

As far as I can tell, the enum members are now Composition and Shared, where Shared takes the role of the old plain association. The merge mode that replaces the left graph's content from the right graph appears to be called ReplaceLeftToRight. The bare AbstractGraphFactory name is probably ambiguous between two imported namespaces, so I will qualify it as Cyravex.XGraph.AbstractGraphFactory, the namespace XGraphXmlSerializer expects. I would rather map each use one-to-one than rewrite the queries, for example by filtering edges on their types instead of on aggregation. A one-to-one mapping keeps the diff mechanical and avoids changing which edges count. A similar move to Shared and Composition is being applied in the related rule and restorer code, which use Shared for references and Composition for containment, so this file should follow that convention.

The risky spot is the merge. Update and ReplaceLeftToRight need to mean the same thing. I still need to check in the library that nodes and edges matching the level predicates are handled as before, and that the result still ends up in productDefinitionGraph through XGraphHelper.Replace. Similarly, Shared has to cover every edge the old association value covered. Otherwise product types that are still referenced by Operand could be deleted, or articles kept only by family-level associations could be lost. The throwing behaviour of the parent lookup stays as it is. Resolver clearing in the loader also stays untouched. I still need to look through the rest of the project for other uses of the old enum names and merge action.

Tests should cover several cases. Parent lookup should return the composing source and should still throw for a root. A product type with an incoming Shared Operand, or one that is a mapping type, should survive cleanup, and an unreferenced one should be removed. An article composed at product-type level, or referenced at family level, should be kept. After a merge, elements defined at levels other than the predicate level should be replaced from the new graph, and the target graph should reflect the merge. The XML round-trip should still produce a graph of the requested type.